Error recording in the field-mapping processing still passes a placeholder null before the exception in every DmsRecorder.RecordError call. This makes the calls noisy and ties them to an older argument layout. The aim is for each caught exception to be recorded without the dummy argument, in line with the other adapters, while keeping the same reason code, op code and rethrow or swallow behaviour.

In this service, ProcessFieldMappings has three catch sites. Each one rethrows system exceptions and otherwise calls DmsRecorder.RecordError with Reasons.Info, the ProcessFieldMappings op code, a literal null and the exception. Two of the sites then swallow the exception and continue. The outer one goes on to wrap it in an OiUseCaseException that names the profile. The null carries no information. As the recorder's error API is tidied across the project, the exception should go in directly and not sit behind an empty slot. The Excel adapter calls are moving the same way, using the named form exception: ex.

My plan here is to pass ex as the third positional argument. Before doing that, I still need to check which RecordError overload or parameter that call binds to. If there is any chance ex lands in a context or message parameter and not the exception one, I should switch to the named exception: argument as the adapters do. The reason and op code stay as they are, and so does the control flow around each call: the system-exception rethrow, the swallow at the per-mapping and later sites, and the wrapping throw. A test should force a non-system failure in a mapping and in the outer block. It should then assert that the exception reaches the recorder as the exception itself and that processing still continues or wraps the error as it does today.